The DownLoladArry service has no support for the "frmActivityShop" form name. Users need to download the list of retail shops together with their activity settings. A shop that has no activity setting recorded should still appear in the list, showing the default values: gift enabled ("是") and a winning value of 0. Without this, shop activity configuration cannot be reviewed or exported.

DownLoladArry dispatches on tFrmName. It already handles company lists and "frmReaGoods", which filters by bill number and returns data directly. The activity-shop list I am adding goes out as a report through tFileName, because the test reads it with Report(resp, "tFileName"). It takes a single empty string as its tFilter. I need to check how the existing report branches build their output and follow the same pattern. The query probably selects the shops and left-joins their activity settings, so a shop with no row is still returned. It then applies isnull defaults: isGift becomes '是' and winning becomes 0. An inner join would silently drop those shops, which is the case I most need to get right.

For the test, I extend the existing download test. It already inserts a retailer 'P'+u with ifwinning 1 and convertwinning 7. I select that shop by company_id in the frmActivityShop table and check that isGift equals "是" and that winning converts to "0". This shows that the company's own convertwinning field does not feed the winning column when no activity row exists. I also rename the test to cover this case.